The wrappers around the native invoke in the joystick-map enumerator classes pass the exception slot by `ref`. That slot is purely an output: the native side fills it and the next line rethrows whatever it holds. The binding should describe that, and every caller has to agree with it, or the project will not build. This covers the XInput axis and button enumerators, plus the Linux, Stadia and PS4 ones and the other platform files. Behaviour must not change: native exceptions still surface as managed exceptions, and return values are still handled as they are now.

Each wrapper method in these enumerators follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and zeroes a local `IntPtr` that acts as the exception slot. It passes a null argument array, because these methods take no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, the arguments and that slot, and feeds the slot to `Il2CppException.RaiseExceptionIfNecessary`. Methods with results then use them. MoveNext unboxes a bool. The Current getters and GetEnumerator wrap a non-zero pointer or return null. Dispose and Reset discard the result.

The slot is currently passed with `ref`, which says the callee may read it. The callee never needs to: the native runtime only writes a pointer there when an exception occurs. I am changing the exception parameter of `il2cpp_runtime_invoke` to an `out` parameter so the signature matches how it is used. Once that happens, C# rejects every call site that still passes `ref`. That is why this file changes, along with the Linux, Stadia, PS4 and other platform enumerator files. Each call only needs its last argument switched from `ref` to `out`.

I am not adding an overload that keeps the `ref` form, because two near-identical entry points would only hide which one is correct. I am also not rewriting the calls to pass a raw pointer, since that would require unsafe address-of at every site for no benefit. Marshalling an `IntPtr` by `out` should produce the same pointer-to-slot as by `ref`. So the native ABI probably stays the same, but I still need to check the extern declaration and confirm it carries no marshalling attributes that treat the two differently.

The local initialisers stay as they are. Some files write `IntPtr.Zero` and others `default(IntPtr)`; both become redundant with `out` but do no harm. The managed side no longer guarantees the value going in, so the real question is whether the native side always writes the slot on success. If it only writes on failure, the old zero could leak through as garbage. I need to check that it writes zero on success, or that the marshaller copies the caller's initial value in for `out`, before relying on this. Keeping the explicit zeroing gives a fallback either way.

Everything after the invoke keeps its current behaviour in each wrapper: the rethrow, the bool unbox in MoveNext and the null-for-zero mapping in the getters. The explanatory comments about exceptions being rethrown before the result is read still hold. I will search the rest of the project for remaining `il2cpp_runtime_invoke(... ref` calls. Any I miss will break the build, which at least makes them easy to find.

A test should call MoveNext, Current, Reset, Dispose and GetEnumerator on a live enumerator. It should check that MoveNext returns the right bool, that Current yields a wrapper or null as expected, and that a native exception still arrives as a managed exception. A check that a successful call leaves the slot at zero would pin down the `out` contract directly.